Several methods in the LorveVex code open disposable system handles and never release them: the registry key used to write the VERSION value, and the ServiceController used in StopService and StartService. These handles should be released promptly, even when an exception occurs, so repeated calls do not leak handles.

Right now the version-writing code opens the key under Software\ZENBETO\ plus RegistryName with write access, sets VERSION to Versione, and drops the reference. StopService and StartService each build a new ServiceController from serviceName and use it inside a try block, and nothing disposes it. Both objects hold unmanaged handles. They are freed only when the finalizer eventually runs. For a service that gets started and stopped repeatedly, that is wasteful and unpredictable.

I'll put each object in a using statement. The registry key's using wraps the single SetValue call. In the service methods, the using wraps the existing try/catch as its body, so disposal happens whether the wait succeeds or throws. I prefer this to explicit Close or Dispose calls in finally blocks because it needs fewer edits and keeps the try/catch bodies untouched.

One edge case: OpenSubKey returns null if the key is missing. SetValue then throws just as it does now, the existing catch handles it, and disposing a null resource is fine. A test should confirm that start and stop still behave the same, and that a missing key still reaches the catch.